The device wizard has three faults. With no CAN input selected, it does not warn and saves the device anyway. After the welcome page, the Next button on the following page stays disabled, so the user cannot move forward. On the composite sensors page, Finish is enabled when the sensor list is empty and disabled once sensors are added. All three should behave correctly.

In the CAN branch of validation, I add 4 to EntriesCAN.InNr before checking it against zero. An unselected entry (0) therefore becomes 4, the "no sensor input" warning (Devices.MsgErrSenIn) never appears, and DevInIndex is saved as 4. I want to check the raw selection first and add the offset only when I store it. The comment's mapping still holds: entry 1 gives 5, entry 10 gives 14, matching the names built in the constructor and the "- 4" in DisableBusyInTeltonika. I'd rather move the offset than change the check to compare against 4, because the check is about the user's choice, not the stored index. A test should confirm that no selection returns false with the warning, and that entries 1 and 10 store 5 and 14.

The other two problems are inverted wizard button states. When leaving WizardPageWelcome, I set NextButtonEnabled on the new page to False, which blocks normal navigation. It should be True; FinishButtonEnabled is already True there. On the sensors page, Finish is disabled when SensorsList.Nodes.Count is greater than 1 and enabled otherwise, which is backwards. The first node is probably a root or placeholder, so Finish should be enabled only above one node. Tests should check both button states.